The first-page (splash) code in this file has names that say the wrong thing. The helper that leaves the splash and sets the app's main page to the shell is called popBackAsync, but it is synchronous and pops nothing. The image-copy helper still uses video-related variable names for a JPEG. A sibling page with the same logic is being tidied the same way. Clearer names matter so both copies can be read and maintained together, with no change in behaviour.

Right now popBackAsync is a private void method that only assigns _app.MainPage = new AppShell(). It is called from three places: the catch block after the "加载失败！" alert, the timer-elapsed handler inside Device.BeginInvokeOnMainThread, and the handler that stops the timer and unhooks Timer_Tick. The name suggests an awaitable navigation pop, which is misleading, because callers might think they should await it. I'll rename it to LeaveFirstPage, the same name I'm giving the matching method in the sibling page, and update all three call sites. I considered making it actually async, but it does no asynchronous work, so a plain rename is the honest fix.

In CopyVideoIfNotExists, externalFilesDir holds FileSystem.AppDataDirectory, which is not an external files directory. videoFile points at "First.jpg". I'll rename these to folderPath and targetFile to match the other page. I'm leaving the method name itself alone because it is public static and other code may call it, so renaming it would need a project-wide search first.

I'll also inline the recjson temporary into the JsonConvert.DeserializeObject call. The deserialize-then-filter-on-I1==4 flow stays exactly as it is. None of this should change behaviour. A check should confirm that a failed load still alerts and then switches to AppShell, and that both timer paths still land on AppShell. I'll search the project for any remaining popBackAsync references before I finish.